When the DingDing job marks a message as sent or failed, it sets the status on every message the company has for today. So one message with no receiver also marks that company's other messages as failed. The status should apply only to the message that was actually processed.

Today updateDingDingMessageStatus takes only the company code and the status. The update filters on PROCDATE = TRUNC(SYSDATE) and COMPANY_CODE. A company can have several rows for the day, for example one with a receiver list and one without. The last outcome written therefore overwrites the status of every one of that company's rows. The caller already works per message, so the fix is to narrow the update to that message. I add the message text as a parameter and bind it as :MESSAGE next to :COMPANY_CODE. Status stays concatenated as an int, the way it is now.

I key on MESSAGE, not a row id. From what I can see the table has no obvious key beyond company, date and message. One edge case: two identical messages for the same company on the same day would still be updated together. That seems acceptable.

Every caller of this method needs to pass the message, so the DingDing job code probably needs a look. The test should insert two rows for one company on the same day, one with a receiver and one without. It should then assert that they end up with status 1 and status 2 respectively.